The routine that turns a page layout file into a VisualForce page is hard to read and risky to touch. Its local variables have meaningless names like numbered lists, a generic "text", and one named after the XML property it happens to hold. This makes it hard to follow the position-based pairing of fields and behaviors, the column count, and how compound address fields are expanded. I want the locals to have names that say what they hold, so the logic can be reviewed and fixed safely. The generated page and the save flow must stay exactly the same.

The method loads the layout XML, registers the metadata namespace under the "def" prefix, and walks every layoutSections node. For each section it reads an optional label and opens an apex:pageBlockSection. The columns attribute is set from the count of direct layoutColumns children. It then visits every layoutColumns node beneath the section, including nested ones, and pairs the field and behavior lists under each by index. The four compound address names (BillingAddress, ShippingAddress, MailingAddress, OtherAddress) are each expanded into street, city, postal code and state elements. Everything is appended to one string, which is written to the file picked in saveFileDialog1 unless the dialog is cancelled.

The trouble is readability, not behavior. The accumulating string is called text. The section list is list, and the label is innerText, which reads like the InnerText property it is taken from. The column list is list3, the column loop variable is node2, and the paired field and behavior lists are list4 and list5. The comments already explain the subtle parts, such as behaviors being matched to fields by position and columns counting only direct children. But a reader has to keep a mapping from numbers to meanings to check them against the code. With list4[i] and list5[i] on nearly every line, it is easy to swap them without noticing.

So I will only rename: page for the output string, sections, title, layoutColumns, column, fields and behaviors. I considered deeper cleanup the code invites, like a StringBuilder, a table mapping address prefixes to their four suffixes instead of four near-identical branches, or a helper for the indented append. Each would change the shape of the code and make it harder to confirm that output is byte-for-byte unchanged. A rename-only step keeps the review trivial. Any change to how columns are counted or how behaviors line up with fields deserves its own focused change, not one hidden inside a rename.

The edge cases are the ones a rename can break. The new names must not shadow or collide with anything else in scope. I still need to check whether the class has a member called page, title or sections, and whether other locals in the method already use these names, such as the caught exception or document and info. The compiler will catch a duplicate local but not a field silently read instead of a local, so I will look. Escaping, indentation, the \r and \t sequences, and the readOnly and obj.name arguments passed to CreateVFElementFromField must stay exactly as they are.

Nothing outside this block should need to change, since all the renamed identifiers are locals. The saveFileDialog1 filter, the ShowDialog call with ThisAddIn.GetExcelWindow(), and File.WriteAllText stay as they are, except that they now write page. The comments still fit the new names, and they read more naturally now that they can be matched to fields and behaviors.

A test should pin the generated page text for a few representative layout files. One should have a labelled and an unlabelled section. One should have a section with more than one direct layoutColumns child, plus a nested one. One should cover each compound address field, and one a plain field in both read-only and editable modes. Capturing the string before and after and asserting they are equal shows the rename changed nothing observable.